The indent tests cover creating, saving, revising, printing, deleting, listing and combining indents, but two flows have no tests. Copying an indent is one. A position that carries a finishing (a betterment with its details) is the other, both when it is saved and when a changed position is revised. Other test suites also need to build an indent around an article they prepared themselves, for example a stock article for the reservation tests. Today the indent helper always makes its own article, so they cannot. The goal is coverage of these flows and a helper that other suites can reuse.

The helper NewIndentWithPosition always builds a fresh "Pen" article through ArticleTests.NewSavedArticle. It then wraps that article in a new customer, the default category and a number range. The reservation tests need an indent whose position points at a stock article with a known quantity at the indent's storage location. They cannot get one from this helper, and copying its setup would mean keeping two sources of customer and indent defaults. So I give the helper an optional article parameter and fall back to the generated Pen when it is null. Every existing caller still compiles and behaves the same.

For the type of that parameter I write Library.Models.ArticleManagement.Article in full. I don't add a using for the namespace. The file already imports PersonManagement and IndentManagement, and a bare Article might clash or read ambiguously next to the indent types. I'm not sure it would actually collide, so spelling it out keeps the signature clear. I do need the Common models namespace, because the finishing test builds a Quantity.

The copy test saves an indent and calls Indent.Copy on its id. It saves the copy and reads it back by primary id. The copy should have a different indent number from the original and exactly one position with quantity 10. The 10 is the amount the helper's position has, judging from the revision test, which changes 10 to 20. Copy probably reads the ordered and delivered quantities that the state calculation stored for the original's positions. That is why the test saves the original before copying it. I note this in a comment above the test.

The finishing test creates BettermentDetails for the indent's customer, names it "Engraving" and saves it. It then adds an indent betterment to the first position. The betterment uses the variant of a finishing article, the agent language, the postal address language, a fixed handle 9000000L, the details id, the storage location, an empty text and two zero amounts. I need a finishing article here, and the tender tests need one too. I put NewSavedFinishing in TenderTests as an internal static and reuse it from this file rather than writing it twice. After saving, the reloaded position should have exactly one betterment linked to those details, and HandleLacs should be greater than zero.

The revision half covers the edge case I care about most. Changing the position's quantity to 20 creates a new revision. That new position has to keep the same HandleLacs and still carry the betterment with the same details id. If the revision path dropped the finishing or assigned a new handle, the link between the position and its finishings would break without any error. I don't compare against the 9000000L I passed in. I only check that the handle is positive and stays the same across the revision, since it is unclear whether the save keeps that value or replaces it.

Finally, the class comment should say that indents are also copied. The new reservation test class depends on the widened helper signature, and the tender tests gain their own finishing and payment-mode test next to the shared NewSavedFinishing.